In DailyJournalForm, the business-layer object that loads document types is held in a local called `odmintipoDoc`. The name is cryptic and does not match the class it holds or the naming used in other forms. The local should be renamed so it reads clearly. Behaviour must not change: same calls, same arguments, same results.

The method reads the month and branch from `cmbMes` and `cmbSucursal`. It then builds a `CNTipoDocumento` from the app session and calls `mpObtenerTiposDocumento(0)` to fill `rlistaTipoDoc`. The local that holds that object is named `odmintipoDoc`, which hides what it is. Nearby locals like `odminSucursal` use the same prefix. I am renaming only this one variable to `cnTipoDocumento` so it matches the class, like the renames going on in other forms. The plan follows the `cn` prefix plus entity name pattern those forms use. It does not invent a new scheme or also rename `odminSucursal` and the oddly named `CNFuncionesBase` local in this same change.

The variable is local, so the only edits are its declaration and the single call that uses it in this hunk. I still need to check the rest of the method for any other reference to `odmintipoDoc`, or the build will break. No behaviour changes, so there is no new test to write. A successful compile, plus the form still loading the document-type list as before, is enough to pin it down.